The test scene does not support the progression the tests now want to drive. Sockets and disintegrator charges can't be bought, so a player has no in-scene way to get a socket. Nothing in the scene unlocks the Pipes research that the fabricator's second recipe depends on. The ladder has no verb prompt. Pipe vision's scanner finds nothing around the player, because the scene's floor, ladder and rail aren't marked as level geometry. The scene should let these be exercised end to end: buy a socket, research Pipes, climb the ladder, and see scanner points.

Right now the scene builder gives the vending machine a single recipe button for HackSpike at offset -0.3, with the obtainium input slot at 0.3. The scene has one research node at 42,9, fed by a small source at 42,12, and it sets no research id on it. The ladder's LadderEnd gets a highlight and a destination but no verb text. The floor, ladder and rail objects keep whatever layer they are created with. The rewritten action test wants to buy a socket and feed the fabricator in one flow, and then rely on a slate researching Pipes. The pipe vision test wants the scanner's point buffer to be non-zero after a goto to 48,0,10. None of that can happen with the scene as it stands.

I'll add DisintegratorCharge and Socket buttons to the vending machine at offsets 0 and 0.3, next to the hack spike at -0.3. The 0.3 offset is the same one the input slot uses, so the layout needs a look. I'll add a second research node at 36,9 with editorOnly_researchId set to ResearchId.Pipes, and pipe it from its own small source at 36,12. That adds one directed connection, so the action test's count moves from 7 to 8. It also adds two wireframed props, so pipe vision's count moves from 12 to 14.

I'll set the ladder's verbText to "Climb Up". Then I'll put ladder, floor and rail on layer 6. That is the level-geometry layer the scanner probably raycasts against, and I'll comment it inline rather than add a constant.

The tests should pin down the connection and wireframe counts, buying a socket through the vending machine, and that the scanner returns non-zero points near 48,0,10.